The mystery box store page always shows its buy button, even after the box has been spun and its rewards are waiting to be claimed. As a result, a player who opens or spins a box has no claim button to collect the drops. The page should show the claim button while unclaimed rewards exist and the buy button otherwise. It should also update right after a spin or purchase.

Today the page holds only StoreBuyButtonNormal. OnBuy reads SkipBuyRoutine before raising onSpin, then either returns early or calls TryToBuy. The purchase callback stores the rewards in _rewards and sends MessageItemBought. Nothing on the page responds to _rewards. The buy button stays visible after a spin, and no claim control is exposed at all. I'm adding a ClaimButton GameObject. I'm also overriding OnRefresh so it activates the claim button when _rewards.Count > 0 and the buy button when it is zero. The buy button is re-initialised with InitRegular(storeItem, OnBuy) on every refresh.

OnActivate calls OnRefresh, so a page reopened with pending rewards starts in the right state. The state also has to change without re-activation. The purchase callback calls Refresh after setting _rewards, and the skip path calls Refresh before returning. I still need to check where _rewards is cleared on claim and that a refresh follows there. Toggling visibility inside one refresh is simpler and less error-prone than wiring show/hide calls separately into each event handler. A test should open the deals page's robot box and check the claim button is inactive. It should then click the buy button, check the claim button appears, and check that claiming grants two copies of the robot.